When an administrator edits a user, the expiry date typed into the form is thrown away, so an account's expiry can't be changed from the admin screen. The same save also lets the user be renamed to a user name another account already has. Both should be fixed: the expiry date should be saved, and a duplicate name should be refused with a message.

EditUserFromAdmin loads the user by UserId. It copies UserName, Email, Name, Family, Mobile and StoreId from the EditUserViewModel, replaces the password only when a new one is given, and calls UpdateUser. The view model already carries ExpireDate, but nothing copies it onto the user, so the posted date is dropped. I'll copy it along with the other fields. ExpireDate is nullable, so an empty field clears the expiry, and I think that is the right behaviour.

For names, nothing checks whether the new UserName already belongs to someone else. Before loading the user, I'll query _context.Users for the same UserName under a different UserId. If one exists, I throw an Exception with the Persian "this user name is already registered" text. Leaving out the user's own UserId matters, otherwise saving without renaming would fail. The controller has to catch this and show the message on the form, and it probably needs a look to confirm it does. The tests should check that the expiry date is saved, and that a taken name returns the message and leaves the stored email as it was.